The password check that counts digits and letters in `firstPass` uses `alphaCount` and `alphaCount2` for lowercase and uppercase letters. The names don't say which is which, so the rule "at least one digit, one lowercase and one uppercase letter" is hard to read. I want clearer names, with the behaviour unchanged.

The loop over `firstPass` counts digits in `numCount`. Characters from 'a' to 'z' go into `alphaCount`, and characters from 'A' to 'Z' go into `alphaCount2`. Any other character takes the "条件外の文字がある" path. After the loop, the check returns false if any of the three counts is zero or less. The logic is fine. The problem is that `alphaCount2` gives no hint that it means uppercase, so a reader has to go back to the range comparisons to see what the final condition needs.

I'll rename the two counters to `lowerAlphaCount` and `upperAlphaCount` everywhere they appear: the declarations, the increments and the final condition. The ranges, the `continue` flow and the `<= 0` comparisons stay exactly as they are. This is only a rename, so behaviour can't change. Existing tests should still pass. It's still worth having a case that pins down rejection of a password with no uppercase letter and one with no lowercase letter.